The steering code that turns an agent along the tangent of a blocking circle stores the tangent length in a local called `dt`. In movement code, `dt` reads as a timestep, so the velocity step, which divides by it, looks like a division by elapsed time when it is really normalising a distance. This happens in all four tangent computations: both sides for the previously avoided agent and both sides for a nearby agent being surrounded. I want the name and the explaining comment to say what the value is, with no change in behaviour.

Each of the four tangent blocks computes the square root of the squared distance to the blocker's centre minus the squared inflated (or surround) radius. By Pythagoras, that is the length of the tangent from the agent to the circle. It is used twice: to place the tangent point with the rotation formula, scaled by invSqrDistance, and as the divisor in `newVelocity = (tangentPoint - position) * speed / dt`, so that the steering vector comes out with magnitude `speed`. The comment above the first block already says that tangentPoint minus position has this length, but it calls the value `dt`.

The problem is only the name. In an avoidance routine that works with velocities and speed, `dt` almost always means a frame time. Someone reading `* speed / dt` would reasonably take it as a rate conversion. They might "fix" it, or pass in a real timestep, or puzzle over why the tangent point formula multiplies a time by a vector component. A name that says "tangent length" makes the geometry readable at a glance and matches what the comment is trying to explain.

I considered a larger change. The four blocks are near mirror images that differ only in the signs on the tangent term and in which centre, radius and vector they use: bugPrevAvoided with inflatedRadius and vector in the first pair, nearbyAgent with surroundRadius and toCenter in the second, chosen by bugDirection. A helper taking a side flag would remove the duplication. But that restructures the steering logic, and a sign slip there would silently send agents around the wrong side. I want this to be a pure rename with zero behavioural risk, so I leave the structure alone and only rename the local and reword the comment. The comment keeps the same claim and uses the new name in place of `dt`.

As for edge cases, nothing numeric changes. The same expression is computed, used in the same places and divided by in the same places. When the distance equals the radius, the value is zero, and the divisor behaves exactly as before. Whatever condition routes the code into these else branches keeps guarding it as it does now. The rename does not fix or worsen that case, and I am not touching it here. I need to check that the new local name does not clash with anything else in the enclosing scopes. In C#, a local that shares a name with a parameter or an outer local will not compile, so the build itself would flag it. I also need every use in all four blocks renamed, including both components of each tangentPoint and the final division, so that no stray `dt` is left behind.

Nothing outside these blocks should need to change. The variable is local to each branch and not exposed anywhere.

For tests, existing avoidance behaviour tests should pass untouched. If I add one, it should pin the property the comment states. For an agent outside the circle, on both the left and right branches of both the bugPrevAvoided path and the surround path, the resulting newVelocity has magnitude equal to speed. The tangent point it steers towards should also lie on the circle, so that a future refactor of the tangent formula is caught.